The character-check method on FieldDef is spelled IsValaidChar, so anyone writing a key handler or a test has to type the misspelling, and its locals (isValaid, bNoneFlag, regexOld/regexNew, bExsitSpeialChar) are hard to read. The class summary is only a Chinese heading, while the English description of the class sits on a private field. I want the method callable as IsValidChar and the class documented in one place. The regex comment should say exactly when inversion applies. Which characters are accepted must not change for any field type.

Today IsValaidChar uppercases the typed character and switches on FieldType. The digit types, Letter, NumberLetter and the three symbol types each set isValaid from a char test or a lookup in symbol. Other and BankCode accept anything. If the result is false, CheckIncludeChar is asked about the character as typed, not the uppercased one. The Regex type is different. An empty pattern returns true. Otherwise it splits the Regex property on "<<&>>", takes the first part as the pattern and sets bNoneFlag when the first comma-separated item of the second part equals "Y". It matches the single uppercased character against the pattern, applies the inversion and returns early, so IncludeInfo is never consulted. None of that logic is wrong. The trouble is the names. The method name is misspelled, and the Regex branch copies the pattern through regexOld into regexNew and wraps the character in regexString for no reason. CheckIncludeChar keeps a flag, bExsitSpeialChar, only to return a single IndexOf comparison.

I am renaming the method outright rather than keeping IsValaidChar as an obsolete forwarder. The callers I know of are the KeyPress handler in the field entry control and the FieldDef test. Both are easy to update in the same pass, and a second name would keep the misspelling alive. Before I finish I still need to search the project for any other IsValaidChar reference. This is an instance method, not a property, so XML serialization of FieldDef should be unaffected.

Inside the method, isValaid becomes isValid, bNoneFlag becomes invert and regexOld becomes pattern. I am dropping the regexNew and regexString copies and matching c.ToString() directly against pattern. The order of operations stays the same: empty check, split, invert flag, match, invert, early return. I will also reword the comment above the split. It says the result is inverted when the second part "begins with Y", but the code compares the first comma item for equality with "Y", so a value like "Yes" does not invert. The comment should describe the code as it is. CheckIncludeChar collapses to the IncludeInfo length guard followed by returning IndexOf(chr) > -1, which gives the same result.

The class documentation is split oddly. The summary on FieldDef holds only the Chinese heading, and the English sentence about labels, limits, casing, allowed characters and suggestion sources is attached to the private isVisible field, where it describes nothing about that field. I will merge both into the class summary and leave the field without a doc comment.

While I am in the entry control I will tidy the names there too. labelWidth actually acts as a minimum width taken from MaxLength, so minWidth reads better. Rows is always 1, so it can go, and the text box height becomes just the preferred height. errHandler in the TextChanged forwarder becomes handler, and the Ctrl+C check compares Keys values directly instead of casting both to int. I am also renaming the GotFocus handler to match the control's name, MainTableFieldControl. That means the designer wiring has to change with it, or the build breaks. The resource helper's redundant aliases, dtOutput and fields1, can go too, since both methods already modify their input in place and return it.

The existing test is the right guard, with only the method name changed. A Date field with IncludeInfo "/" accepts '1' and '/' and rejects 'a'. LetterSymbol accepts 'a' and '#' and rejects '1'. A Regex field with an empty pattern accepts '1'. With "[0-9]<<&>>Y" it accepts 'a' and rejects '1', which pins down the inversion path. If those assertions pass unchanged in meaning, the rename has not shifted behaviour.